When anything fails in the business layer (store category mappings, departments, doc types, supplier masters and similar) or in the data access manager, the error that reaches the caller is useless. Its message is just a stack trace, and the original exception type, message and inner details are gone. Anyone reading logs or debugging cannot tell what actually went wrong. Wrapped errors should keep a readable message that says what failed, and they should still carry the original exception so the full cause and trace can be inspected.

Every catch block in this class follows the same pattern: catch Exception, then throw a new Exception whose message is ex.StackTrace. The new exception's message becomes a wall of stack frames. The real description (for example a null reference or a failed conversion) is lost, and so is the original exception object, because nothing is passed as the inner exception. The new exception also gets its own stack trace that starts at the rethrow. So callers and loggers see a misleading message, and they have no chain back to the cause.

The smallest fix that keeps the existing contract is to build the wrapper with ex.Message as the message and ex as the inner exception. Callers that catch Exception and read Message now get the meaningful text. Diagnostic tooling can walk InnerException to get the original type and trace. I could drop the try/catch entirely or use a bare throw, which would preserve the original exception better. But that changes the exception type callers receive and touches far more structure, and some upstream code probably depends on these blocks. I'm keeping the wrapper so that this is a pure behavioural improvement.

The same pattern is used across many business classes and in the data access manager, so I'm applying the identical replacement everywhere, including the single-line catch blocks. In those, the SqlException branch that throws ERPExceptionlog.DbException stays as it is. Catch variables are named ex, exp or expErr, so each replacement must use its local name. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception instance.